Copying fluid property data to the clipboard produces culture-dependent numbers for constant properties. On machines with a comma decimal separator they come out as "1,5" while correlation values in the same output are "1.5", so pasted data is inconsistent and may fail to parse. Constant properties should use the same invariant formatting as correlations. Separately, pasting when no fluid type is available should do nothing instead of continuing.

When the code builds tab-separated output for constant properties, it appends each nullable double through string concatenation. That uses the current culture, and the existing comment admits this is unlike the invariant-culture formatting used for correlation values. The same happens in two places: the loop over constProperty.Data and the per-index append of constantProperty.Data[index]. I'll format both with ToString(CultureInfo.InvariantCulture) through the null-conditional, so a null value still appends an empty field after the tab, as concatenation does now. The DoubleMask check stays as it is, since GetValueOrDefault already handles null. I'll update the comment so it says these values now match the correlation formatting.

In the paste path, GetFluid() can probably return null. The code then keeps building rows with a null fluidType, so I'll return early right after the call. A test should run under a comma-decimal culture such as de-DE and check that constant values come out with a period. It should also check that a null entry gives an empty field, masked values still give StrMask, and pasting with no fluid is a no-op.